Two certificate-handling problems need fixing. First, when a certificate's revocation status cannot be determined, the validator reports that condition more than once in the certificate's error list. It then appears both as an error and as a policy warning once accepted, so callers cannot tell what is actually blocking it. Second, certificate requests created with a role must carry that role, as plain ASCII, in the request and in the requester's certificate, and the exported request file must pass signature verification by standard tooling such as `openssl req -verify`. Otherwise an external CA may reject it.

In the revocation path of ValidateCASigned, when IsRevocStatusUnknown is true the code walks validRes.CertificateValidationErrors, copies the first RevocationStatusUnknown entry into m_CurrCert.ValidationErrors, and breaks. The existing test only checks that every entry from Errors(unknown) is RevocationStatusUnknown. That check passes whether there is one entry or several, so a doubled entry goes unnoticed. My suspicion is that the same status already reaches the list through the general error-collection path. If so, this branch is a second writer, and deleting the else branch should leave exactly one entry. I still need to confirm where that other writer lives before relying on it.

The alternative is to keep this branch and dedupe the list. That hides the duplication instead of removing its cause, and it leaves two places deciding the message text. I would rather have one owner. I am tightening the test to expect exactly one RevocationStatusUnknown from Errors(unknown). After IsAcceptable, the test should assert that unknown.ValidationErrors is empty and that the single warning carries ValidationPolicy.EnforceStatusCheck. That pins the move from error to warning, and it confirms nothing stale stays in the error list when the policy allows the certificate.

Enrolment is the second part. The test currently passes null as the role to CreateCSRequest, so role handling is never exercised. I will pass "Operator" and check two things. The request's extension under Constants.RoleExtension must have octets equal to the ASCII bytes of "Operator". The requester's certificate, read through X509CertObj.Extensions, must have RawData equal to those same bytes. That fixes the encoding as raw ASCII with no DER wrapper around the string, and it makes the request and the certificate agree. The enrollment code that builds the request and the self-signed requester certificate still needs a look, to see how it encodes the role today and whether both paths use the same bytes.

Raw ASCII extension values affect the test issuer helper. It currently rebuilds each extension through GetParsedValue(). That parses the octets as ASN.1 and will probably fail or distort a value that is not valid DER. The helper should copy the extension object as-is with AddExtension(oid, extension), so the issued certificate carries exactly what the request asked for. Basic constraints stay excluded there and are added separately for CA certificates.

I also want an independent check that the exported PEM is signed correctly, not just parseable by BouncyCastle. Spawning openssl with "req -verify -noout -in" on the exported path does this. The test asserts that stderr contains "verify OK" and that the exit code is 0. The verification message goes to stderr, so I redirect that stream and read it fully before WaitForExit to avoid a blocked pipe. This needs System.Diagnostics and System.Text imports. It also makes the test depend on openssl being on the path, which the test environment has to provide.

The edge cases I want the tests to keep covering are these. The challenge password stays present as before. The extended key usages and SAN stay unchanged. A non-.req export path still fails with FileExtensionError. For revocation, the revoked certificate still reports Revoked as its only warning, and an unknown status never reappears as an error once the policy accepts the certificate.